When a .chdata file cannot be read (for example, its table does not fit the file), the converter still leaves an empty output folder and a .proj file behind in the destination. A failed conversion should leave nothing behind, so no half-made projects pile up in the destination.

Right now the converter's Convert method does its output work before it opens the source. It computes destPath from the source file name, calls Directory.CreateDirectory, and calls ProjFile.Create for the .proj inside that folder. Only then does it open the source and build a ChDataFile from the stream. If ChDataFile's constructor throws on a malformed file, and the new test expects an InvalidDataException when the table length is corrupted, the folder and project file already exist and stay there.

The fix is to reorder the work. I open the source and parse ChDataFile first, and only create the directory and the ProjFile once parsing succeeds. I declare projFileObj before the using block so it can still be used afterwards. I could instead catch the exception and delete the folder, but that risks removing a folder that was already there before the conversion, and it is more code. A failure part-way through writing channels would still leave partial output, which is a separate issue. The test should corrupt a valid file, assert that the exception is thrown, and assert that the destination folder does not exist.